Resetting saved progress does not fully work. Tuning for the highest-numbered level survives a reset. A cleared tuning slot is still treated as if it holds saved values, so it does not fall back to the default of 1800 stiffness. Also, a best time fetched from the cloud is ignored when the level has no local time yet, so players lose records they already earned.

`ResetPlayerPrefs` loops from 0 while `i < LevelManager.NumberOfLevels`. Levels look 1-based (tests use indices 1 to 5), so the last level is never cleared and the unused slot 0 is. The loop should run from 1 through `NumberOfLevels` inclusive. Reset clears slots by writing an empty string, not by deleting the key, so `PlayerPrefs.HasKey` in `GetTuning`, and in its fallback check on `tuningIndex - 1`, stays true. The code then tries to parse an empty string instead of returning the default. I'd rather test for a non-empty string in both branches than switch the reset to deleting keys, because that check treats a missing key and a cleared one the same way.

In the cloud time callback, the condition `newTime < currentTime && currentTime > 0` rejects a cloud time whenever the local time is unset. That can be -1 when the key is missing, or 0 after a reset. It should instead accept the new time when it is better or when `currentTime <= 0`. The tests should check that slots 2 and 5 return 1800 after a reset, probably relying on level 5 being within `NumberOfLevels`. They should also check that level 3, which has no local time, takes the cloud value of 35.25. The existing better local time must still be kept.